The firewall profile enum in the NetFwTypeLib namespace is spelled NET_FW_PROFILE_TYPE_2_. The standard firewall type library uses NET_FW_PROFILE_TYPE2_, so the name should be corrected and every use of it should follow. This keeps the firewall helper consistent with the API it wraps and easier to read.

The firewall helper uses the profile enum in two places. When it scans the existing inbound rules, it skips any rule whose Profiles value, masked with NET_FW_PROFILE2_ALL, does not equal NET_FW_PROFILE2_ALL. When it builds a new inbound allow rule, it sets rule.Profiles to that same value. The enum declaration in the NetFwTypeLib file is being renamed from NET_FW_PROFILE_TYPE_2_ to NET_FW_PROFILE_TYPE2_, which matches the usual type-library name. Once that happens, both references here stop compiling unless they are updated.

I'm only changing the type name. The member NET_FW_PROFILE2_ALL and its value 0x7FFFFFFF stay as they are, so the mask check and the assignment behave exactly as before. I could add a second alias enum instead, but that would leave two names for one thing. Renaming the type and its uses in one step is cleaner. Other files probably reference the old name too, so I still need to search the project for it. There is no new behaviour to cover. A successful build is the main check, and existing rule-matching tests, if there are any, should still pass.